When a weekly or monthly report is set up, the report-type dictionary id ("周报表" or "月报表") goes into the report-id field instead of the report-type field. The saved report ends up with the wrong id and no type. The type id belongs in the report-type field. Separately, redirects to the month report detail page use a doubled ".aspx.aspx" extension and fail to load.

Right now, when ViewState["Reptype"] is "1" or "2", the code looks up the dictionary entry named "周报表" or "月报表". It then writes that entry's Id into txtRptId. The field it means to fill is txtRptType. The week number or month ("MM") goes into txtWeekNum, and txtUserId is set from ViewState["UserId"] after both branches. So whatever reads txtRptId later probably gets a dictionary id where a report id belongs, and the type field stays empty. The fix is to send both branches to txtRptType. Any value txtRptId should hold is a separate question I still need to check. I'll leave it alone here rather than guess.

In the related page, both MonthReportDetail redirects repeat the ".aspx" extension. One carries Id and TaskId, the other TaskId and UserId. Both should target "MonthReportDetail.aspx". A test should check that each report type stores its dictionary id in the type field and that both redirect branches open the detail page.